The new base Revit command runs an application step, a project step and then an operation step before it performs its tasks. The environment manager has no operation step yet. That step should check each command's environment demands, report the first failure and stop, and keep what the finishing step needs later.

The environment manager already has initApplication, which checks demands in provider order. It also has a finishing step whose comment says it restores the UI culture and checks the end-scope demand last. Nothing records those two things before the command runs. CExtBaseCommand calls initOperation(demands) after initProject and always calls finishOperation in a finally block, so the operation step has to save m_RevitCulture from the current thread's UI culture and remember the finite-scope demand in m_endScopeDemand.

I walk demandProvider.environmentDemands in order, the same way initApplication does. A null result from checkDemand counts as failure. A result that is not an overall success passes its last message's code and text to m_msgHandler, and the method returns false. The base command then reports Failed instead of Cancelled. The culture is saved before the loop, so finishOperation can restore it even when a demand fails early. The method returns a U1-marshalled bool to match the existing methods.

An edge case is a failure that comes before the finite-scope demand is reached: m_endScopeDemand is then left unset. finishOperation probably needs a look to confirm it handles a null value there. Tests should pin down that the loop stops at the first failing demand, that its message is forwarded, that a null result returns false without adding a message, and that the finite-scope demand is kept after a successful check.